The unit settings for distance (meter or yard) and speed are loaded and stored through needless casts to int and back. The code should read each saved unit into its option type directly, with the same results, so it stays readable and its types stay consistent.

When the mode select screen loads units, one branch forces Meter and Meter_S. The other takes Meter_Yard and Speed from VSE_Setting.i.vse_data, casts each to int, then to UiOptionDR.MeterYard or UiOptionDR.SpeedUnit. C# allows a direct explicit cast between enums and from an int, so the int step adds nothing either way. The Speed_Unit getter in UiOptionDR also casts its backing field sSpeedUnit to SpeedUnit. That cast goes away because the field already holds a SpeedUnit itself, which means its declaration and setter need no change.

The behaviour should not change. A direct cast maps the same underlying value as the two-step one, including values outside the enum's range. So I do not need to check that the vse_data enums and the UiOptionDR enums use the same numbering. A test should load each saved meter/yard and speed value and confirm UiOptionDR ends up with the same unit as before. It should also confirm the forced Meter branch still applies and that ChangeUnit(false) still runs after either branch.